The game scripts no longer build. Checks against the shared enums use a mix of spellings that do not all match what the enums declare: language checks alone appear as KO, kr, KR, LanguageType.kr and even a LANGUAGE_TYPE looked up on GameData. Mode, PvP-type and sprite-collection checks drift the same way. Until every reference uses one consistent set of names, nothing compiles, and tests such as the first-start save-data check cannot run. Please align the references so the project builds again, without changing any gameplay behaviour.

Right now the main game class compares against enum members that, as far as I can tell, the enum declarations do not carry under those names. getSpriteCollection checks SPRITE_COLLECTION.CHARACTER1. updateMainTitle asks whether LanguageManager's languageType equals GameData.LANGUAGE_TYPE.KO. The tutorial checks, the gear-speed setup, _getMoveTime and the turn-point animation compare selectedMode with MODE_ID.SINGLE. Every realtime PvP branch compares pvpType with PVP_TYPE.REAL_TIME. Each of these is a compile error, and one error anywhere stops the whole assembly from building.

The cause is naming drift, not a logic fault. The same concepts have been written many ways across the scripts. The Korean language check alone shows up as KO, kr, KR, and in some places through a LanguageType type instead of LANGUAGE_TYPE. In updateMainTitle it is even looked up on GameData rather than on LanguageManager, which owns the languageType field being compared. The PvP popups use PVP_TYPE.realTime while the main game uses REAL_TIME. So I need one name per member and every call site moved onto it.

I am settling on LanguageManager.LANGUAGE_TYPE.KOREAN, MODE_ID.NORMAL, PVP_TYPE.REALTIME and SPRITE_COLLECTION.CHARACTER. I could rename the enum members to match the majority spelling, or add aliases. But the declarations are what other systems probably already rely on, including serialized and save data. Aliases would keep two spellings alive and invite the same drift again. Fixing the call sites is the smaller, behaviour-neutral change.

In this file it is purely a spelling swap. Every comparison keeps its operator and its other operand. SINGLE becomes NORMAL and means the same single-player endless mode. The realtime branches keep their empty bodies and their else paths. The Korean title still picks "ui_main_title" and everything else still picks "ui_main_title_en".

One edge I need to watch is CHARACTER2 in getSpriteCollection, which I am leaving as it is. Renaming CHARACTER1 to CHARACTER only holds if CHARACTER2 still exists beside it, and I still need to check that against the declaration. MODE_ID.STAGE and REALTIME, and MAP_ID.bonus, keep their current spelling here too.

Other scripts need the same treatment. The PvP world and match popups, the GPGS save error message, the mission cell, share, continue and reward-slot popups all move to LANGUAGE_TYPE.KOREAN, and the PvP popups also move to PVP_TYPE.REALTIME. A few other enums drift the same way: MISSION_TYPE.TRAIN_BEST, MODE_STAGE_ID.STAGE_MAX as the upper bound for advancing stage level, MAP_MISSION.TOTAL, and UNLOCK_POPUP_TYPE.CHARACTER. For the stage bound I need to confirm that STAGE_MAX sits where STAGE_6_10 did. If it does not, the less-than check changes which levels can advance. A project-wide search for each old spelling should find any remaining references.

For testing, the first goal is simply that everything compiles. Beyond that I want a test of first-start save state, since that is what breaks quietly if an enum reference resolves wrongly. After initSaveData the player should have 100 coins, locomotive selected and owned, and grassland selected and owned. Setting coins to 750, saving, resetting the engine, zeroing coins and loading again should give back 750. Saved values must survive a reload instead of being overwritten by the first-start defaults.